Local variable names in the BLE tag handling are cryptic or misleading. One example is `obBle` for the tag being written. This makes the code hard to read and maintain. Rename them to names that say what they hold, with no change in behaviour, so future readers can follow the write path.

In the NFC UI code, when `obj` is a `TagBle`, the cast result is held in a local named `obBle`. It is used in two places. When `uiWidgets` and `bleSecurity` are both null, its `title` is passed to `TagBleFactory.createInstance`, so only datalogger fields are sent. When `uiWidgets` is set, its `properties` are filled from the UI through `UiFactoryBle.getFromUi` and its JSON is sent with the "TagWrite" message. The name is unclear and sits beside `bluetoothTag`, so it is easy to mix the two up. I'll rename it to `bleTag` and keep `bluetoothTag` for the freshly created instance.

This is a pure rename inside one method. No signatures, message names or logic change. I'm doing the same kind of cleanup in the other files: `tag` becomes `records` in TagsFactory, and `binValteur` becomes `binaryValue` in the report parsing. Nothing outside has to change. A test only needs to confirm that the "TagWrite" payload is the same as before for both branches.